When a product is added to the capture grid, its three checkbox flags (omit, EmasP, Een0EmasP) are stored as 1 or 0. The code that later reads the grid treats these cells as True/False. The flags should be stored as real booleans, so that each row's checkboxes and the checks that depend on them, such as stock homologation validation, act on what the user ticked.

Right now the row-building code fills gp_Omitir, gp_EmasP and slot 16 with IIf(checkbox.Checked, 1, 0). That gives a boxed Integer, not a Boolean. The readers are written around booleans. The new homologation check uses CBool on gp_EmasP and gp_Een0EmasP to decide which rows must have a local product in gp_Buscar. I should still look at the other readers to see whether they use CBool or compare directly with True, and at what column type the grid uses for these cells. The safest fix is to keep one representation. I will store the value of .Checked itself, at the point where the row is built, rather than change every reader to accept 1/0. That also removes the untyped IIf.

Slot 16 is still addressed by a literal index. I assume it lines up with gp_Een0EmasP, since that is the constant the validation reads, but I should confirm that. The other slots are untouched: 7 to 9, gp_Existencia and gp_Procesado stay 0. The comment above the array now says the flags are True/False. A test should add rows with each checkbox on and off. It should then check that the cells hold True/False, that only rows with EmasP or Een0EmasP and an empty Buscar turn orange, and that the omit flag is still honoured wherever it is read.